The coin total in the store screen is built in a roundabout way: an empty string gets prepended to an already-converted number, in two places. This is noise that makes the code harder to read. I'd like it to just show the coin count directly, with the display staying the same.

When the store loads and when a purchase completes, `totalEarning.text` is set to `string.Empty` concatenated with `(DataHandler.Instance.Data.coins).ToString()`. The concatenation does nothing. `ToString()` already yields a string, and adding an empty string to it gives the same value back. The extra parentheses around `coins` also serve no purpose. Because the same expression appears in both places, a cleanup is worth doing so that they read the same.

I'll assign `DataHandler.Instance.Data.coins.ToString()` directly in both places. The rendered text is the same, including for zero or large values, since formatting still comes from the default `ToString()`. I'm not adding a helper that both spots call, because each is a single line. Both occurrences need the edit. A check only needs to confirm that the label shows the same coin value as before, both after loading and after a successful purchase.